The new-company window does not build. It relies on pieces that are missing elsewhere: the Hijri, Shamsi and Bikrami calendar choices, a tab for the company master's customised fields, the status bar, and the country and currency lists. Once those pieces exist, its own references to the shared calendar and logging helpers have to keep resolving to the right place. There is also a bug when a company is created from a template: the template's settings are imported as the company-structure screen, not as the company template. Users therefore do not get the template they chose. The window should build, and template-based creation should apply the template's settings.

Today the company window calls the shared helpers by partly qualified names that start with Focus. Examples are Focus.Common.DataStructs.CalendarType and Focus.Common.DataStructs.FConvert.LogFile, which it uses for the constructor's trace lines, the company-code log and the CompanyIdFromCode argument to CreateDBIndexes. In create mode (bCompanyType != 2) the constructor sets the application property "CalendarType" to Gregorian. The calendar combo then offers Gregorian, Hijri, Shamsi and Bikrami, and it preselects from that property, falling back to Gregorian when the property is null.

The window needs the master-customisation tab for the company master, so it has to import Focus.Masters.UI. Once that import sits beside Focus.Masters.DataStructs, Focus.Company.DataStructs and the other usings, I don't want a bare leading Focus in these expressions to depend on how name lookup walks out from Focus.Company.UI. It could probably end up matching something other than the root namespace. I will anchor every one of these references with global::. That keeps the meaning fixed no matter what the import brings in. The other options are an alias, or shortening everything to FConvert through the existing import. Both would mix two spellings in one file, and the file already uses a bare FConvert in places, so I would have to check each one. The global:: prefix is mechanical and leaves the behaviour unchanged. The logging calls, the property assignment and the combo's SelectedValue expression all stay exactly the same apart from the qualifier.

Those calendar references only compile if CalendarType actually has Bikrami, Shamsi and Hijri members. That enum lives in the common data structures. Bikrami can map to BS and Shamsi to PERSIAN. Hijri gets a new value just past UnSpecified. I need to confirm that this value does not collide with an existing member, because the combo stores the int and casts the property back. Other support also has to exist: a GlobalPref status bar, a Hijri tooltip switch on the date control, the country and default currency lists, the SupportedLanguages enum, ApplicationMode, and an OtherMasterTabs type. The security and synchronisation windows probably need a using for Focus.Synchronization.DataStructs too.

The real behavioural fix is in WorkerCompleted. When the template text box is not empty, the code calls CompanyTemplate.ImportSettings with ExportSettingScreens.CompanyStructure. That is the wrong screen for a company template, and it is probably why the template's settings never reach the new company. I will pass ExportSettingScreens.CompanyTemplate instead. The guard on the trimmed template path stays the same, and so do the other arguments: iCompanyId, user, language, POS server and the error message reference. I should check that the export side writes those settings under the same screen, or the import will still find nothing.

There are some edge cases. In edit mode (bCompanyType == 2) the constructor leaves the calendar property alone and disables the combo. The cast of the stored property must still work for whatever calendar the existing company has, including the new Hijri value. If no template is chosen, nothing is imported, exactly as now.

A test should cover four things. The window should build with the new import in place. In create mode the calendar combo should preselect the Gregorian id and list the other three calendars with their resource labels. Creating a company from a template should import the settings under the company-template screen, and an empty template path should import nothing. Edit mode should keep the combo disabled and show the stored calendar.